Converting a binary V2A motion record to text loses its last sample. Both the count-prefixed layout and the plain float layout come out one value short. The output should keep every float the file holds, because a missing final point changes the motion's point count.

The main read loop runs while i is under numberOfPoints and fileStream.Position is strictly less than fileStream.Length - 4. When the last float starts exactly four bytes before the end, the position equals Length - 4 and the loop stops without reading it. The existing comment already admits this. ParseV2AAlternative has the same off-by-one: it breaks when BaseStream.Position is at or past fileLength - 4, so it also drops the trailing float. A float can be read whenever at least four bytes remain, which means position is less than or equal to length minus 4. I make the first check inclusive, loosen the break to strictly greater, and rewrite the comment to match.

I could instead lean on the try/catch around each read and let an EndOfStream exception end the loop. An exact bound is clearer and does not use exceptions for normal flow. A truncated tail of fewer than four bytes is still skipped. A test should cover both layouts. One is a count of 3 followed by a rate and three floats. The other is a zero first word followed by floats only. Each should convert and load with numPoints equal to 3.